Date cells bound through DateConverter only display dates; edits can't be written back to the source. Typed text should be read as a date again, with empty input following the existing UseDefaultDateOnEmpty setting. Code that uses the converter also needs one shared instance to refer to.

Right now this part of DateConverter only formats a value for display, ending in date.ToShortDateString(), and has no back direction. The sibling converters are each gaining the members of IValueConverter or IMultiValueConverter they lack, so this class needs ConvertBack too. Its parse has to mirror what Convert emits. DateTime.Parse with no format provider reads the current culture, which is the same culture ToShortDateString writes with, so a displayed date round-trips. I deliberately don't switch to the culture argument, since that could disagree with what the cell shows. Empty or whitespace text gives default(DateTime) when UseDefaultDateOnEmpty is set, and null otherwise. Unparseable text throws from DateTime.Parse. How the bindings surface that still needs a look.

I also want a static Instance, so callers can reuse one converter without declaring a resource. That instance keeps UseDefaultDateOnEmpty false. Tests should pin a culture-fixed round-trip, and check whitespace input with the flag on and off.